The origin values edit dialog, which edits the percentage split of origins on a working copy and writes it back only when Confirm succeeds, is not recognized as a dialog by the framework. It should be treated like other dialogs wherever the framework works with dialogs.

OriginValuesEditControlViewModel derives from ViewModelBase and implements ICanCancel and ICanConfirm. Its summary calls it a dialog, but it does not carry the framework's dialog marker. Framework code that looks for dialogs through that marker therefore probably never sees it. I fix this by adding IDialog to the class's interface list and importing Norrorel.Framework.Frontend.Interfaces.Dialog. I keep ViewModelBase as the base class rather than moving to DialogViewModelBase, which some other view models use. Changing the base class would touch the DisplayToken and Image overrides and the rest of the class, and the only thing needed here is the interface.

I still need to check whether IDialog declares members the class must now supply. If it does, those have to be added in this same change. I also need to check the call sites that open this view model, and any code that branches on IDialog, so the dialog does not end up shown or handled twice. A test should open the view model through the framework's dialog path and check that it is treated as a dialog. It should also confirm that Cancel still leaves the passed origin collection unchanged and that Confirm still writes the working copy back.